The visited-state check in the RTS exploration utilities reports the opposite of what its callers seem to expect. A zone already covered reads as new, and a new one reads as seen. Exploration should skip covered states and keep exploring new ones.

Visit looks up the list of zones recorded for the state's process and data state. If the state's DBM is a subset of any recorded zone, it returns false. Otherwise it adds the DBM and returns true. So true currently means "new, recorded". Callers probably read the result as "already visited", so they skip fresh states and re-explore subsumed ones. I'd rather flip the meaning here so it answers "was this seen?", returning true on subsumption and false after recording. I'll update the doc comment to match. I won't rename the method.

Every call site of Visit still needs a look to confirm it expects "seen" semantics. Any caller that negated the old result must be adjusted. The order stays the same: a new zone is added before returning false. A test should call Visit twice with the same state and expect false and then true. A third call with a strictly smaller zone should also return true.